When a form closes under Mono, every text box on it gets validated, not just the focused one as on the .NET Framework. Each box's change check then reports an edit nobody made. Closing should behave as it does on .NET, validating only the active control.

The form subclass currently leaves ValidateChildren alone, so the base implementation runs on every runtime. On the .NET Framework that in practice validates only the active control when the form closes. Mono instead walks every child control, so each box's Validating check fires and finds a "change" the user never made. The fix stays inside this class: I override ValidateChildren and defer to the base call unless Type.GetType("Mono.Runtime") finds the Mono runtime type. Under Mono I raise validation on ActiveControl alone. Control.OnValidating is protected, so I reach it through reflection with a fresh CancelEventArgs and return the inverse of Cancel.

If no control is active, there is nothing to validate and I return true. ActiveControl could be a container, not the box itself. That case probably needs a look, because validation would then go to the container rather than the focused box. A test should check, under Mono, that closing with an untouched box raises no spurious change, while an edited active box still validates and can still cancel the close.